When a fertiliser product is added with both a lime percentage and a sulphur percentage, the product list shows it with the lime figure as its sulphur figure. The sulphur value entered should be stored and listed as entered, so product nutrient data stays correct.

In ProductMapper, the field-by-field copy sets destination.limePercent from source.LimePercent. It then sets destination.sulphurPercent from source.LimePercent as well. This is a copy-paste slip, and it means every product's sulphur is silently overwritten with its lime value. The fix has two parts. The NewProductDTO in the RecordingWS proxy needs a sulphur field to carry the value, which I'll add next to LimePercent and name SulphurPerecent. The mapper then has to read that field. Mapping sulphur to zero or leaving it unset is not enough, because the add-product form does send a sulphur value. The odd spelling of the field name is unclear, but the mapper and the test need to match it exactly.

For the test, I'll add a product through ProductWS.AddProduct with clearly different values, lime 6 and sulphur 1, and a unique name. Then I'll find it in GetProducts and assert that the two percentages come back distinct. Using equal values would hide the bug.